The XML document and node classes expose simple state through getter-style methods such as get_root() and get_name(). The rest of the codebase is moving to C# properties for this kind of read-only or plain read/write state. That leaves the command-line builder and parser inconsistent with the classes they use, and it will not compile once those accessors become properties. Please update the command-line code to read the document root and node names as properties. Rebuilding, querying, setting and removing qualifiers must behave exactly as before.

The command-line class keeps its state in an Xml_doc whose root is a "CommandLine" node, with one child per qualifier. It reaches that root with m_xml_doc.get_root() in several places: the method that rebuilds the CLI line, the dotted-qualifier lookup, the two methods that set or fetch a qualifier node, and the method that deletes one. It also calls get_name() on nodes to spot "JOB_NAME", to detect "ValueList" items and to match qualifier tokens, and to emit a qualifier's name when writing it out. None of this logic is wrong. The problem is only the accessor style.

Alongside this, the Xml_doc class is turning get_root() into a get-only root property, and Xml_node_impl is turning get_name() into a name property. get_value() and set_value() on Xml_node_impl are being folded into one read/write value property, and set_value is being dropped. Other classes such as Job_info and the color separation class get the same treatment. Once the old methods are gone, every call site here breaks. So the job is a mechanical rename to m_xml_doc.root and node.name, with no change to control flow.

I am deliberately leaving num_nodes(), get_child(idx), find_attr, set_root_name and delete_node as methods. num_nodes() could pass for a property, but the XML class keeps it and get_child as methods, and set_root_name has a side effect and returns a node, so it is not a plain accessor. Following the XML class exactly keeps this edit small. The calls here go through the Xml_node type, not Xml_node_impl, so I still need to check that the Xml_node interface (or base type) now declares name and value as properties. If it still declares get_name(), these call sites will not resolve.

There are a few things to be careful about. In the value-reading code there is a local called value, filled from find_attr("Value"). It sits right next to qual_node.name and in future might sit next to a node's value property. Member access keeps the two apart, so there is no clash, but I will not rename the local. The null handling stays as it is: the set and fetch methods still build a fresh doc and call set_root_name("CommandLine") before reading root, so the property is never read on a null document there. The early return at the top of the remove method is unchanged as well. The known quirks are not mine to change here either. JOB_NAME is always moved to the front, and ValueList items are written unquoted.

Other callers also need to move. Any place in the project that still calls get_root(), get_name(), get_value() or set_value() on these XML types needs converting; Zentetec's tolerance-info reader and attribute lookup are already being converted. I will search the whole solution for leftovers, including the color and job classes whose getters change at the same time.

A test should pin down behaviour rather than syntax. Rebuilding the line from a parsed command line should give the same string as before, with JOB_NAME first and ValueList items comma-separated. A dotted qualifier lookup whose last token matches a ValueList value should set p_without_value and return null. Reading a named sub-option should give "name=value", or the bare name when the value is empty. Setting a qualifier should clear its old children, fetching one should keep them, and removing one should delete the node.